The second USWeldBeam2 overload, which checks a weld of size Dw2 and length LDw2 as a uniform shear per inch, takes the cosine component of the load. The first overload uses the sine component, so the two give different weld demands for Beam-2 under the same angle and load. The printed report also shows "cos". Both the demand and the report text should use the sine component, consistent with the first overload.

Right now the second USWeldBeam2 overload sets Pr2 to Mathf.Abs(Pu) * Mathf.Cos(a * 3.14f / 180f) and labels it " |Pu| x cos(a) =". Both the LRFD and the ASD report lines print "P@u@ . cos(!a!)" or "P@a@ . cos(!a!)". The summary comment even says that, unlike the first overload, this one uses cosine. I don't see a reason for Beam-2's weld to take a different component depending on which overload is called. The same geometry should give the same demand. So I treat the cosine as the bug, not as intended behaviour, and the comment was just describing the bug.

The fix is to switch Pr2 to Mathf.Sin. The S1 label and both the LRFD and ASD report strings have to change with it, or the printout would show a formula that doesn't match the number. The doc comment also needs to say this overload matches the first. I'm keeping the 3.14f approximation and the Mathf.Abs on Pu as they are. Changing those would alter results elsewhere and is a separate question. The demand per inch still comes from dividing by LDw2, so a zero length still makes Vr infinite. That edge case is unchanged.

A test should call both overloads with the same angle, load and weld length and check that Pr2 agrees. For example, a = 90 should give nearly |Pu|, and a = 0 should give zero. The test should also check that the report text says "sin" in both LRFD and ASD modes. Any callers or saved expected outputs that relied on the cosine value probably need a look.